The equality comparer for display settings is inconsistent. Equals treats settings whose I2C sub-settings are null on one side and set on the other as equal. GetHashCode gives different hashes to settings that Equals considers equal, because the mode/orientation collections and ModeBits are hashed by reference. Make Equals symmetric and make the hash agree with it, so dictionaries and sets behave correctly.

Equals currently ends with `(x.DisplaySettingsI2c == null) || x.DisplaySettingsI2c.Equals(y.DisplaySettingsI2c)`. So when x has no I2C settings, the result is true whatever y holds. When x has I2C settings and y doesn't, it depends on the I2C type's Equals. That makes the comparison asymmetric. I'll make a null on x require a null on y, and otherwise defer to the I2C Equals. Meanwhile GetHashCode adds AvailableModes and AvailableOrientations as objects, which hashes them by reference, as the existing comment admits, even though Equals compares their sequences. Two equal settings built with separate lists hash differently, which breaks the contract. The same mismatch exists for ModeBits: Equals compares `ModeBits?.Bits`, but the hash uses the ModeBits object.

I'll iterate each collection and add every element, so the hash follows content and order just as a sequence comparison does. I'll hash `ModeBits?.Bits` directly. This assumes the element types hash consistently with their equality, which I should probably confirm. It also means AvailableModes and AvailableOrientations must be non-null here, which needs a check. Tests should cover: two instances with distinct but identical lists and separate ModeBits objects compare equal and hash the same; null vs non-null I2C settings compares unequal in both directions; and both-null I2C compares equal.